The world points rule, which turns event points on the world map into loot, trade and quest encounters, no longer compiles against the current shared code. It still imports a namespace the rest of the project is dropping. It also calls config lookups, the mark renderer and the text and sprite helpers in a form they no longer accept. The project needs to build again. Points should behave exactly as before: one map mark per point, shown as a "?" with the question icon, and loot, trade and quest triggers still read from the same config keys.

Today the rule imports Refugees.Common.Actions, as several neighbouring files do, and nothing here seems to use it. When the generators are first needed, it reads "loot_points", "trade_points" and "quest_points" with m.GetString(key, out t). It then splits each string on commas, trims spaces, and builds a TriggersGenerator. Only the quest generator is built with true. When a point opens, the rule fetches a MarkRenderer from MapMarksRenderer.instance and calls UpdateMark. The unknown-point mark gets its text from "?".MakeLocalizedText() and its sprite from SSPrite.GetResourcesSprite.

These are the spots that no longer line up with the shared types. The config getter now probably takes the value by ref. The per-mark renderer type is MapMarkRenderer. Elsewhere in the project, sprites are now built directly as new SSPrite(path), as the Perk class does, and text is held as LText values. So I want the smallest fix: update each call to the current form and drop the unused using. Other files drop their dead imports too. I would not add wrappers or keep the old helper names alive, because that would just hide the rename.

The ref form fits well, since t is already set to string.Empty before each lookup. If a key is missing, t probably stays empty and the generator gets no triggers, where the out form forced the callee to assign it. I still need to check how GetString treats a missing key under ref. I also need to confirm that LText has a constructor taking the raw "?" string. A check should confirm that the file builds and that a fresh point still shows a "?" mark with the question icon. It should also confirm that each generator gets the same trigger list from config, with the quest one still built with true.